Startup connects to the update server with a host, port, user and password fixed in the code. Pointing a site at another update server means rebuilding the program, so these should be configurable. The program's table list also names "bohoja", but the guardian table it should cover is probably "bohojalist", and the list should say so.

Today `FirstLoad` calls `myConnection(svCon, ...)` with four literals: server, port "3108", user "root" and a password. If that call fails, the function returns False, so the program stops before `UpdateFileCheck`. I want those four values to come from `My.Settings` as `UpdateServer`, `UpdatePort`, `UpdateUser` and `UpdatePassword`. This needs matching entries in the project settings, with the current values as defaults so existing installs behave the same. `UpdatePort` should probably be a string, since the literal passed now is a string.

I considered reading these from the ini that `DbConLoad` uses. That file holds the care database connection, though, and keeping the update server separate looks cleaner. An empty or wrong setting still goes through the existing `myConnection` = False path.

Separately, `TableList` names "bohoja". The guardian table is probably "bohojalist", so I will change the entry. Whatever walks `TableList`, such as table creation or logging, needs a look to confirm it expects that name. A test should check that `TableList` holds "bohojalist" and not "bohoja", and that `FirstLoad` reads the connection values from settings.